When one of the four background services in the Google Cloud remediations host fails to start, nothing notices. The callback that starts each one is fire-and-forget, so the exception is lost, no fatal error is logged, and the process keeps running in a half-working state. A startup failure should be logged clearly, naming the service that failed, and should shut the application down.

StartAsync registers four async lambdas on _appLifetime.ApplicationStarted. Each one awaits OnStarted(cancellationToken) on one of _remediationActionsService, _triggeredActionsService, _preProcessRemediationActionsService or _postProcessRemediationActionsService. The existing comment already admits the problem: a registered callback is really an async void, so nobody observes an exception from OnStarted. StartAsync has already returned by then, so it can't surface the failure. The host stays up even though one pipeline never started. Depending on how the runtime handles unobserved async-void exceptions, the process might also die with no useful log.

The fix belongs inside each lambda. I'll wrap the await in try/catch, call Log.Fatal with a message that names the service that failed, and then call _appLifetime.StopApplication() so the host shuts down in an orderly way rather than limping along. Rethrowing would not help, because nothing awaits these callbacks. I'll keep four separate handlers instead of folding them into a shared helper, so each log message stays distinct and the edit stays small.

If one service fails, StopApplication triggers a normal stop, and the other services are probably still mid-start and need to shut down cleanly. Whether they handle that needs a look. A test should make one service's OnStarted throw, then assert that StopApplication is called and a fatal log is written.